The build index of the first (home) scene is hardcoded as 52 in several places: the game-start load, the menu-music teardown check, and the save/load guards. If scenes are reordered, those places break silently. The index should be defined once, so everything stays consistent when the build order changes.

In GameIntro, OnStartGameCoroutine loads scene 52 directly. StopMainMenuSound skips destroying the intro object when the target is 52 or 1. The comment there says both scenes keep it alive. SavegameManager uses the same 52 to refuse saving and loading on the home scene. The magic number is repeated, and nothing ties these uses together, so a change to build settings would have to be found by hand in every place. I'll point all of them at a single GameManager.FirstSceneIndex and not keep local literals or a per-class constant. GameManager is probably the natural owner, but I still need to check that the field exists there and holds the right value.

Scene index 1 stays a literal. It is the menu scene, judging by the separate menu-scene check in SavegameManager, and it is a different concern. The comment in GameIntro still mentions 52, so it should be updated too. A test should check that starting the game loads FirstSceneIndex, that the intro object survives a transition to that scene, and that saving and loading are refused there.